Two things go wrong on the canvas. Dragging an Arduino-family board (Uno, Nano, Mega, ESP32) or an LED matrix from the palette does not place it. Clearing the canvas leaves the engine holding the old parts, and buzzers keep sounding. Board drops should work, and clearing should empty the engine.

The placement switch in CanvasController handles LEDs, RGB LEDs, buttons and similar parts. It has no cases for the board placement types or for the LED matrix, so a drop of those types adds nothing. I can route them to AddArduino with the right BoardKind, and the LED matrix to AddLedMatrix. ClearAll pushes an undo snapshot and empties Wires and Components. A comment there says it deliberately leaves the engine alone, unlike ResetAll. That leaves stale components in _engine and can leave buzzer audio running. Deleting a single part already tears it down. Clearing should do the same: stop each BuzzerComponent's audio, then call _engine.Reset() before the collections are emptied.

The test should drop a Nano through BeginPlacement and TouchUp. It should check that exactly one ArduinoComponent exists and that its Model.Board is Nano. It should then place an LED, call ClearAll, and assert that eng.Components is empty.